The OSK module sends its "get OSK config" request with a hard-coded numeric command id, 0x081F. Device modules should name their BLE command ids through the shared protocol definitions instead of literals. That keeps ids readable, consistent across modules, and less likely to be mistyped or to drift from the protocol.

Right now SendGetOSKCfgReq builds its packet with DevU8SeqReq.ToBin((ushort)0x081F, seq) and passes the result to xdev.SendToBleConnector. The number has no name, so a reader cannot tell which protocol message it is without looking it up. The same cleanup is happening in the Nfc, AutoLock, BootTime, bind and fast-login code. There the literals, except 64 in the fast-login code, become named members of DevSaBwMsgId or MsgId.En. The OSK id belongs to the sabw family, so I use DevSaBwMsgId.GetOSKCfgReq and import ns.protocol.xdev.sabw.

The enum member must hold exactly 0x081F, or the device will get a different command. I keep the (ushort) cast because the call takes a ushort and an enum will not convert on its own. Sequence handling and the send path stay as they are. A test should capture the bytes SendGetOSKCfgReq sends and check they match what ToBin produces for 0x081F with the same seq.